Several journal and camera features of the reader misbehave. When the event journal is printed over more than one page, rows are probably repeated at page breaks instead of each row appearing exactly once, and this holds whether the whole journal or only the selected rows are printed. The status bar keeps naming a file after the selection is cleared. A camera picture is lost when its closing bytes arrive in a separate read. Reading a device clock that was never set should not break the window. Each of these should work, and tests should hold them in place.

The print code resumes each new page from `indexRow`, but after drawing row `i` it stores `i` itself. The next page therefore probably starts by drawing that row again. The stop test compares `indexRow` with the row count less one, which only agrees with this off-by-one. I am moving both together: the index points at the next row to print, and printing stops when it reaches the count. That applies to the selected-rows branch and to the all-rows branch. The current tests only check how many preview pages there are, and a duplicated row does not change that, so the tests have to count what is actually printed.

To count it I have `PreviewPages` return the preview page images, not just how many there are. A helper then scans each page from top to bottom at a quarter of the page width, between the date and event columns. A short run of seven pixels there must be dark for a row to count as a line, and I count only the transitions from light to dark. A line more than a pixel thick or an anti-aliased edge then counts once. The table probably draws one line under each row plus two for the header, so I subtract two. With the 150-row journal, the sum over all pages must be 150. With 100 rows selected it must be 100, which covers the selection branch. The existing checks that a single event prints on one page become `Assert.Single`, and the check that a second preview gives the same page count stays.

The status bar text is built when the command queue empties. Today it is guarded by `dGVEvents.RowCount > 0`, so with rows present and none selected it still describes a file. It should depend on `SelectedRows.Count`. The test clears the selection after the deletion message appears and waits for the text to become empty.

For camera pictures, the end check looks for FF D9 at the end of the current `Buf` only. If the last byte comes alone in a later read, that read is a single byte and the check never matches, so the picture is never delivered. Checking the end of the accumulated `_ms` buffer works however the data is split. I am also guarding `Buf[0]` in the firmware reset reply against an empty read. The test needs the fake device to hold back the picture's tail. I will give it a `PictureTail` setting of 1 and expect a 640×480 photo, resetting it to 0 in a finally block so later tests are not affected.

A clock that was never set returns day and month 0, and `new DateTime` throws on that. I would rather check the decoded fields and keep the existing 1700 default than wrap the call in a catch. The checks are month 1 to 12, day within `DaysInMonth`, and hour, minute and second in range. For the test, a `ClockUnset` switch on the fake device makes it answer day and month 0, and the test runs the time request. It then waits until the driver's `CountCommand` is 0 and `SendMode` is None, which shows the answer was consumed and the queue moved on. After that it turns the switch off before the normal offset check.

Alongside these, `SetStatusSendedCommand` reads and changes `_commandList` probably from the port thread as well as the UI, so I will take a lock on it. The firmware loader leaves its file stream open on both the rejection path and the success path, so it should be closed in both places. These last fixes are not covered by the new tests.